When the tank with the best (max-level) cannon has a cooldown of exactly 1, the attack speed bars in the building info panel fill the wrong way. A cannon with a longer cooldown shows a fuller bar, and values above 1 just overflow the slider. Both the current and the next-level bars should grow as cooldown shrinks, as they already do in the general case.

In the attack speed section, the general branch sets the UISlider value to GetCannonCooldownTime(maxIndex) divided by the cooldown for the shown level. A shorter cooldown gives a fuller bar, and the max level reaches 1. The special branch runs when the max-level cooldown equals 1, and there it assigns the raw cooldown for id directly. The "next" bar does the same with id+1. So the bar is proportional to cooldown instead of its inverse, which is backwards. Any cooldown above 1 also exceeds the slider's range. The comment above the branch repeats the mistake by saying the ratio equals the current cooldown.

The fix is to keep the special branch and use 1/cooldown in both places. That is exactly what max/current reduces to when max is 1, so it matches the general formula. Dropping the branch entirely would also be correct. I keep it so the edit stays minimal, and I update the comment to say the ratio is the inverse.

I should probably check that GetCannonCooldownTime returns a float, so 1/x is not integer division. A zero cooldown would divide by zero, but the general branch has the same exposure already. A test should pin down that with a max cooldown of 1 and a current cooldown of 4, the current bar reads 0.25, and that the max level reads 1.